Downloaded scene resource bundles are saved under the application's data folder. On device builds that folder is not a reliable place to write. Downloads, the "already exists" check, and unzipping should all use the per-user persistent storage location, so that cached packages can be written and are found again on later runs.

Right now DownLoadFile decides whether to download by checking Application.dataPath + name. loadBundle then builds the same Application.dataPath + name path as the place to store the fetched file. On installed builds dataPath is probably read-only or gets replaced on update, so the cache check and the write both point at the wrong place. The fix is to switch both spots to Application.persistentDataPath. I'm not adding a configurable root or a helper, because the code only ever builds these paths by plain concatenation in a few places.

The path has to stay the same everywhere it is used. SharpZip.DecompressFileTest builds its zipPath the same way, so it must move to persistentDataPath too, along with its doc comments. Otherwise the unzip would look for the archive where it no longer is. The existence check and the log message also change together. The legacy test should assert that the zip and the extracted piece1 bytes end up under persistentDataPath.